Callers of the data grid control cannot set a background colour for a single cell, such as one column of one row. Page code needs this, for example to highlight a cell. The colour should follow the row's data rather than its index, and callers also need a way to read back the colour they set.

Today the grid exposes cell rendering through OnCellRendering and the CellRendering event. It also has GetRowData(rowIndex), which maps a row index to its IHashObject. It has no per-cell colour state that page code can set. I'll keep a dictionary keyed by the pair of row object and Column, with the colour as a string: a colour name or #RRGGBB. I key on the row object and not the index so the colour moves with the data when rows are inserted, removed or sorted. That keying relies on the reference equality of KeyValuePair's components, which is probably what IHashObject and Column give. If either type overrides Equals, that still needs a look.

Setting an empty or null colour removes the entry. If the row or column is null, the call does nothing. The getter returns an empty string when there is no colour. The stored colour still has to reach the rendered cell. The rendering path, probably OnCellRendering, needs a look to make sure it applies the colour. Stale entries for deleted rows will stay in the dictionary. Tests should cover set and get, clearing with an empty string, and the colour following its row after an insert shifts the indices.